Two game tests reach further than they should. The marks test also starts a second level-9 challenge run just to find a "Level 2" marker, and a separate popup test pins down how titles, texts and buttons get translated. Neither extra check is something we want this suite to lock in. Trim both so the suite covers only the behaviour we mean to keep stable.

The marks test starts a normal run and checks that the meter-one and meter-two texts of the first four marks, taken in turn, read "-", "-", "-", "-", "Level 1", "1", "2", "3". It then restarts with a "challenge 9 level9 90 200 0 0 0 10 5" command and asserts that some mark reads "Level 2". That second half depends on the whole challenge command string and on how far the marks reach in that setup, so it tests the challenge setup more than the mark formatting. I drop it and keep only the first-run assertion. I rename the test to match: it no longer claims a level marker at every hundred, only the dash-below-zero case and the single "Level 1" marker. The first assertion stays as it is, so the dash and level behaviour is still pinned.

The PopupTranslatesKeysButNotTextsMarkedNL test fixes exact translated strings ("No", "Cancel"), the NL passthrough and the cancel callback, all through PopupManager's static state. This probably ties the suite to localization data it shouldn't own, so I remove the whole test rather than loosen it. No production code changes, and the surrounding tests, including the one that checks the Poopy colliders are disabled, stay as they are.